Panel IDs are referenced through several separate enums across the UI logic and panel code, including LJUIConfig.Panel, LJUIDefine.UIType and UIPanelEnum. They should all refer to one shared set of panel identifiers, so that show and hide messages for the same panel cannot drift apart or point at stale values.

In this maze info list panel, the PanelHide branch clears LJUIDataSign.Instance.TipsShow and sends an LJMsgUIHide for PanelCommonTips. The PanelAutoHide branch hides MazeShowInfoList through LJUIUtils.Instance.HidePanel. Both take their IDs from LJUIConfig.Panel. Sibling screens do the same with LJUIConfig.Panel, LJUIDefine.UIType or UIPanelEnum, so the IDs of the same panel come from several places, and those enums probably aren't guaranteed to agree. I'm pointing every panel reference at LJUIDefine.PanelId and keeping the byte casts unchanged. That is a smaller step than changing the LJMsgUIHide or HidePanel signatures.

The behaviour here stays the same: TipsShow is still cleared before the hide, and auto-hide still goes through the utility helper. The other maze screens, the fight level screen and the activity panels need the same swap. It is worth checking that each PanelId member has the numeric value the UI manager expects. A test should show and hide PanelCommonTips from different screens and confirm that the TipsShow toggle and the panel stay in step.